The GarveMex project does not compile. Its PDF code refers to TributaLib namespaces that do not resolve against the PDF library the project uses, which lives under iTextSharp. Clasxtras is also declared in more than one source file, which causes duplicate-definition errors. The build should succeed, and the generated forms should look exactly as they do now.

This file imports TributaLib.text and TributaLib.text.pdf and draws the white ellipse with TributaLib.text.Color.WHITE before switching to BLUE for the text that follows. The other form-filling files do the same, including the TributaLib.text.Rectangle page size and one file's TributaLib.codec import. Those types come from the iTextSharp namespaces. I'll point every using and fully qualified reference at iTextSharp.text. I'm keeping the full qualification rather than a bare Color, because at least one file also imports System.Drawing and a bare name would be ambiguous. This also means the iTextSharp version in use must still provide text.Color, so I need to confirm that.

Clasxtras is declared as a plain class in two files, so the compiler rejects it. I'll mark both declarations partial rather than rename one. Renaming would probably break callers that build a single Clasxtras and use both sets of fill methods. Partial alone is not enough, though. Any field or property that both parts declare has to exist only once. So the duplicated backing fields and public properties, such as datasalidasyactivado, pdf_generado and Direcion_Generar_pdf, should stay in just one part. Which part keeps them still needs a look. Any further files that declare Clasxtras also need checking. A test should pin down a clean build and the output files: a white circle painted over the template, with the marks drawn in blue afterward.